The ChaCha20-Poly1305 decryptor and the shared base it inherits from use meaningless short names for the class, its tag-length and tag-mismatch messages, the method that takes the expected tag, and the tag-size constant. This makes the authentication path hard to read, review and change. I want this code, and the matching encryptor and base class, to use descriptive names. Behaviour, exception types and message text must stay exactly as they are.

Right now hzujo derives from qcdad and implements vxoin. Its constructor takes a 16-byte buffer from the shared pool, sized by zsufv. flfgw checks the tag arguments through jagkb.bmjvd and throws an ArgumentException with yaisg when count is not zsufv, then stores the tag. The final check calls lfkel to compute the tag, compares it with aidxv.ynxoo, and throws a CryptographicException with tqrbr on a mismatch. None of these names says what it does, so a reader has to trace into the base class to learn that zsufv is the tag size and lfkel finishes the Poly1305 tag.

I am renaming in lockstep with the base class. It becomes ChaCha20Poly1305Transform, with TagSize, PolyKeySize and NonceSize as constants and FinishTag, RequestReset, SetAdditionalData and SetIV as methods. The encryptor gets its own rename at the same time. In this file the class becomes ChaCha20Poly1305Decryptor, the messages become TagLengthMessage and TagMismatchMessage, and flfgw becomes SetExpectedTag. I prefer renaming to leaving the names and adding comments, because comments drift and the call sites stay opaque. The string values, the exception types and the order of finishing the tag before comparing all stay the same. The existing comment still holds: output is already written when the mismatch throws. I leave the unclear helper names like aidxv, ztwml and vxoin alone to keep the scope small.

I still need to check whether vxoin declares flfgw. If it does, the interface member and every implementer must be renamed together, or the build breaks. Every place that constructs hzujo or calls flfgw, lfkel or zsufv also has to be updated. Tests should pin down four things: a tag that is not 16 bytes raises ArgumentException with the same text, a tampered tag raises CryptographicException with the same text, an encrypt-then-decrypt round trip still verifies, and the public constant values are unchanged.